The item definition classes are cluttered with redundant casts, such as casting null to ItemDisplayRule[] and casting each def to UnityEngine.Object just to set its name. They also wrap string literals in needless parentheses. This makes the item setup harder to read and copy. I want the setup cleaned up everywhere, with identical runtime behaviour: the same names, tokens and empty display rules.

In this pulse-turret item, the display rules are built with new ItemDisplayRuleDict((ItemDisplayRule[])null). The name is assigned through (Item as UnityEngine.Object).name, even though Item is an ItemDef created with ScriptableObject.CreateInstance. ItemDef is a ScriptableObject, so it already has the inherited name property. The same pattern is copied across the other item and equipment classes. Some of them also put parentheses around every token string. None of this changes meaning; it is noise that new items keep copying. So I am stripping it in every item file rather than just this one, leaving the assignments themselves alone.

There are two edge cases to check. First, dropping the array cast on null only compiles cleanly if ItemDisplayRuleDict has a single best constructor for a lone null argument. If that constructor is a params ItemDisplayRule[], a bare null binds as the array itself, exactly as before, and does not become an array holding one null. Second, I should confirm that neither ItemDef nor EquipmentDef declares its own name member that would hide UnityEngine.Object.name.

The proof is that the project builds without ambiguity errors, and each item still registers under the same name and tokens, with an empty display rule set.